If a user sets the asset list font size to 9, it snaps back to the default of 14 after a restart, because loading only accepts sizes from 10 upward. The smallest size should persist across restarts like any other valid size.

When settings load, AssetStore checks the saved AssetListFontSize against a range of 10 to 24 inclusive and replaces anything outside it with 14. A saved 9 therefore fails the lower bound and is silently replaced with the default. SshTerminalFontSize already accepts 9 as its lower bound, so the asset list check is probably just lagging behind a UI that now offers 9. Whether the font size picker really offers 9 still needs a look.

The fix is to move the lower bound to 9. The upper bound stays 24 and the fallback stays 14. Values of 8 or below still fall back to 14. A round-trip test should save AssetListFontSize = 9, reload it, and expect 9. I could also add a case checking that a value below 9 still returns the default.